The protective earthing conductor sizing tools (IEC 60364, BS 7430 and IEEE 80) open with the conductor selection in manual mode. A first calculation therefore reports the first strip in the list (20 x 3), multiplied into several conductors, and not the smallest strip that covers the required area. That surprises users. The tools should open with selection on AUTO: the heading reads "PEC Selection (AUTO)", the size list is locked and a fitting size is picked. The header button should still switch back to manual. The tests need to match this opening state and keep covering the switch to manual.

Right now the `eDOpenCalculated` helper for the IEC 60364 tool sets the material to copper and then, like a user would, finds the one `Button` whose parent is a `FlowLayoutPanel` on the `ProtectiveEarthingConductorSelectionG` header and clicks it. That click is what turns Auto on before the result is computed. The assertions then expect the heading "PEC Selection (AUTO)", a disabled `PECSizeTT`, "25x6MM" and 150 mm².

Once the tool opens with Auto already checked, that click would toggle Auto off before calculating. The heading would no longer read AUTO, the size list would be open, and the AUTO assertions would fail. So the helper should stop clicking and leave the form as it opens. The existing assertions then pin the opening state itself. I only reword the comments so they say Auto is on because the form opens that way.

I don't want to lose test coverage of the header button, though. Deleting the click outright would leave the manual path untested in this file. After the AUTO checks, I click the same button and assert that `PECSizeTT` is enabled and the heading reads "PEC Selection (MANUAL)". I deliberately don't assert a recalculated size after switching, because I haven't confirmed what manual mode does to the current selection without another `ResultB` click. The lookup still relies on `Single` finding exactly one `Button` under a `FlowLayoutPanel` in that group. If the header layout ever changes, this will throw rather than click the wrong control, and I'm fine with that.

The sibling tests move with this. For BS 7430, bare steel needing 136.6 mm² now gets one 25 x 6 (150 mm²) instead of three 20 x 3 strips, so the saved "Resulting Cross Section Area" becomes 150. For IEEE 80, the 99.84 mm² requirement becomes one 25 x 6: the saved "Quentity" becomes 1 and the exported sheet shows "25x6MM" and "150". Any other test that relied on the manual default probably also needs a look.